When the game is opened from a deep link, the follow-up work runs on a thread-pool thread instead of the UI thread. This covers handling a launch URI and applying queued rewards after an invitation or promo reward is claimed. UI and scene code touched from there can throw or misbehave. These continuations should run back on the UI thread.

Right now the launch path chains a continuation using only TaskContinuationOptions.OnlyOnRanToCompletion, and that continuation calls HandleDeepLink(uri). In HandleDeepLink, the invitation and redeem branches call ContinueWith on TryClaimInvitationRewardAsync and TryClaimPromoRewardAsync with no scheduler, and then call SceneManager.JourneyStartScene.ApplyQueuedRewardsIfFocused(). With no scheduler given, ContinueWith falls back to TaskScheduler.Current. Outside a task, that is usually the default thread-pool scheduler. So scene and UI code runs off the dispatcher thread, which is what breaks things.

I will pass TaskScheduler.FromCurrentSynchronizationContext() to each of these continuations. That call grabs the synchronization context at the moment the continuation is set up, so this only works if setup happens on the UI thread. That is probably true for launch handling and for HandleDeepLink, but I still need to check how they are reached. There is no ContinueWith overload that takes only options and a scheduler, so the first one also needs CancellationToken.None. The OnlyOnRanToCompletion filter stays as it is.

I'm not switching to await because that would change method signatures beyond this narrow fix. A test should check that ApplyQueuedRewardsIfFocused and HandleDeepLink run on the UI thread.